Several room-upgrade and resource-collection paths misbehave. An instant upgrade charges gems for titanium, uranium and time but ignores the coin cost, so it comes out too cheap. Upgrading the bridge to the level that swaps the ship to a larger hull leaves crew pathfinding on the old grid size. The map's coin cargo grows its waiting amount as if it had been accumulating since startup, so the first collection is inflated. I want these paths to charge and credit the correct amounts, with the server's stored player currency matching what the game shows. Economy bugs like these are visible to players and hard to undo.

Today `GetPremiumCostForInstantUpgrade` in `RoomInfoPanel` adds the listed gems, the converted titanium, the converted uranium and the converted upgrade time. The coin cost is never read, so any upgrade priced in coins costs fewer gems when done instantly than it should. The fix is to convert coins the same way as the other two resources, each through `ConvertResourcesToPremium` and rounded on its own. Summing the resources first and converting once would give different rounding than the per-resource conversion the code already uses, so I keep them separate. For the shield's level-2 upgrade, the test comment spells out the expected split: 8 gems for 800 coins, 4 for 400 titanium, 2 for 200 uranium and 2 for two minutes. That is 16 gems, so the player drops from 250 to 234 while coins stay at 5000.

The bridge problem sits in `Pathfinder`. The constructor builds `graphInputGrid` once from `ship.GridWidth` and `GridHeight`. When the bridge reaches level 6, the ship becomes `USS_NINE_TAIL_SHIP` with a wider grid, but `UpdateGrid` keeps writing into the old arrays. I am moving the allocation into its own method and calling it again from `UpdateGrid` whenever the stored width or height no longer matches the ship. Rebuilding the grid on every update would be wasteful, and recreating the whole pathfinder would probably drag in more state than this needs, so comparing sizes is the smallest fix. The new grid starts every cell as WALL, as before, and `UpdateInternal` then fills it in as it already does.

In `Cargo`, `lastResourceUpdate` starts at 0. The first call to `UpdateResources` therefore grows the waiting amount by the whole time since the game started, on top of the amount just loaded from `MapResources`. Setting `lastResourceUpdate` to `Time.time` at the moment the amounts are read makes growth count from then on. The test runs a one-second wait after tapping, so some growth may still happen in that window. It is still worth checking whether the floater rounds away a second's worth before I rely on the exact 1050.

`BuildMenu` has a related counting slip. Turrets are tallied under their own category, but their button lives on the Ability tab, so the remaining count per tab is off. I am folding `TURRET` into `ABILITY` when building `totalRemainingPerCategory`.

For the tests, the existing upgrade tests get an extra check that `game.Document("player")["CurrencyBag"]` matches `PlayerDataManager.Instance` for coins, titanium and gems. This catches a local-only change that never reaches the server. I am also adding new cases:
- A cancelled upgrade refunds to 5000 coins and leaves the room finished at level 1.
- An upgrade with only 100 coins uses them all and covers the shortfall in gems, ending at 0 coins, 2600 titanium and 243 gems, with the room marked as building.
- The instant upgrade costs the 16 gems above, leaving 234.
- Three instant bridge upgrades reach level 6 and give the nine-tail ship type, a `GridWidth` of 30 and the `PrefabUssNineTailShip(Clone)` child. If the grid were stale, the pathfinder refresh would probably go wrong here.

The collection cases close it out. A floater tap with 50 coins on the map and 1000 in the bag ends at 1050 both locally and on the server, and the map resource drops to 0. A separate case covers storage that is already full: the default 5000 coins are above the vaults' 4000. Tapping there shows the localized `DIALOG_STORAGE_FULL_WARNING_0` text, leaves coins at 5000 and leaves the 50 on the map. That makes the refusal path explicit, so that nothing is collected when storage is full.